The meet-audio helper should record only the audio of the target process and its children. Today it seems to record the wrong audio: everything except the meeting app. The bridge needs exactly that app's sound, so the capture must follow the given pid's process tree.

When MeetAudio builds the process-loopback activation parameters, it writes the activation type, then the pid, then a mode value of 1, with a comment saying TARGET_PROCESS_TREE. In the Windows enum, 0 is PROCESS_LOOPBACK_MODE_INCLUDE_TARGET_PROCESS_TREE and 1 is the exclude mode. So we currently ask for every process's audio except the target tree, which is the opposite of what the helper is for. The fix is to write 0 and make the comment use the full enum name so the meaning is clear. The offsets, the unchecked pid write and the PROPVARIANT sizing stay as they are.

Tests should pin down three things. First, the bytes read from stdout match the target's PCM exactly, including the silent packets and a short final packet, and the helper exits 0 soon after stdin closes. Second, the helper exits 0 on its own when the target exits. Third, a failed activation prints "activate: " to stderr, exits 3, and writes no audio.